The Invoke-style NSX Policy cmdlets, including InvokeListLBServerSslProfiles, take their verb from a class that does not define Invoke. The module should build, and every such cmdlet should keep exposing the standard Invoke verb under the same name users already call.

The Cmdlet attribute on InvokeListLBServerSslProfiles takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines the Invoke verb on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best depends on something nonstandard. Switching to VerbsLifecycle.Invoke uses the framework's own constant. I prefer that to a literal "Invoke" string because it stays consistent with how verbs are declared elsewhere. The string value is still "Invoke", so the public cmdlet name does not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType also stay as they are.

The same pattern occurs across many sibling cmdlets in the Infra, GlobalInfra and plain Api namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. They all need the same fix, and I still need to search for any I have missed. A test should check that the project builds and that Get-Command still resolves each cmdlet under its existing Invoke-prefixed name.